When a phyto record hits a sync conflict, its related uses are not refreshed the way the code comment says they should be. The sync seems to treat them as brand-new entries, which can duplicate or reject them. They should be updated in place, so the device's phyto use data stays consistent.

In the conflict branch, after setting `SyncConcept` to `PhytoUse`, the code calls `SyncPCFormatPhytoUseService().UpdateData` with the `uses` collection in the second argument. An empty `PhytoUse` list goes in the third, then an empty `Guid` list and an empty dictionary. The comment says the intent is to update the uses. The signature probably takes new items second, updated items third and deleted ids fourth, so as written the existing uses go down the insert path. That would try to add rows that already exist and could produce duplicates or key errors instead of updates.

The fix is to swap the two lists: the empty list goes second and `uses` goes third. The Guid list and dictionary stay empty. I'll check the parameter order of `UpdateData` to confirm which slot is the update one. I'm not changing the service itself, because other callers depend on its contract. The merge of `useBusinessResult` and the later history-number step stay the same. A test should force a conflict on a phyto that has existing uses. It should then check that those uses are modified rather than duplicated, and that the merged business result has no errors.